In the finale deletion sequence, the coroutine that spawns one window per sub-file stores each new window in a local called `gameObject`. That name shadows the component's own `gameObject` property, which makes the loop confusing to read and easy to misuse. The local should get a descriptive name, and behaviour must not change.

Inside the loop over `subFiles`, each pass waits a short random delay and then instantiates `windowPrefab` under `base.transform`. The result goes into a local named `gameObject`, which hides the inherited `gameObject` member of the behaviour. The loop then sets that object's anchored position diagonally off `MainWindowPos`, adds it to `createdWindows`, and fetches its `FinaleDeletionWindow`. A reader can easily think `gameObject` refers to the manager itself, and any later edit inside the loop that means the manager's object would quietly get the new window instead. I'm renaming the local to `windowObject`. I'm not using `window` because that name already holds the `FinaleDeletionWindow` component a few lines later.

This is a pure rename. I have to update every use inside the loop body: the RectTransform positioning, the `createdWindows.Add` call and the `GetComponent` lookup. Positions, header text, file text and timing stay exactly as they are. A conveyor-belt rider spawn elsewhere gets the same treatment, with `component` becoming `bot`. If anything is tested, it should check that window placement and the contents of `createdWindows` come out the same as before.